The desktop views compare save responses against result names that differ from form to form (Exitosa, Ok, Satisfactoria, CONFIRMACION, Error, ErrorGeneral, Aviso and others) and don't match the shared response type. This form needs to handle success, internal errors and invalid-data responses using the shared result values so it compiles and shows the correct message.

This form switches on cmd.TipoRespuesta using TipoRespuesta.Exitosa, Error and Instrucciones. On success it shows "Datos Guardados." and closes with ListaParametrosActual. On the two error cases it shows cmd.Error titled "Error Interno" or "Datos Inválidos" and leaves the form open. The other views use differing spellings for the same three outcomes. They are moving to Exito, ErrorInterno and DatosInvalidos, so the names here probably no longer exist on the enum and need to change to match.

I keep the mapping by meaning: Exitosa becomes Exito, Error becomes ErrorInterno, and Instrucciones becomes DatosInvalidos, since that branch already shows the "Datos Inválidos" title. Messages, titles and the close-only-on-success behaviour stay as they are. The remaining views also need a look for older names. A test should confirm that each of the three outcomes gives the right message and that only Exito closes the form.